Bare references to `Colors` in the UI code, such as `Colors.Transparent`, `Colors.White` and `Colors.Gray`, no longer reliably mean Eto's colour set. The build can fail or pick the wrong type. Every such reference should mean Eto's colours again, so the UI builds and looks exactly as before.

The stair panel's tread-colour button, like many builders across the UI, calls `SetBackgroundColor(Colors.Transparent)` and relies on `using Eto.Drawing` to resolve `Colors`. This code sits inside `namespace Welrolor`. The compiler looks at types in that namespace before it looks at using directives. So a `Colors` type reachable there, probably something in or near `Welrolor.LocalIcons`, hides or clashes with `Eto.Drawing.Colors`. That would also explain why one file narrows `using Welrolor.LocalIcons` to an alias for `IconServer` only.

A file-level `using Colors = Eto.Drawing.Colors` alias looks tempting. I suspect it would still lose to a type declared in the enclosing namespace, so I'll spell out `Eto.Drawing.Colors` at each use instead. That is unambiguous whatever else gets added later. `Settings.Instance.Colors` is a member access, not a type lookup, so it stays as it is. I need to sweep every file that has a bare `Colors.` reference, not just this one. The check is that the project compiles and that transparent button backgrounds, gray labels and white panels render unchanged.